When something carried is let go at either end of a floor, it can fail to land on the ground. Its foot line can be wider than what is held, so it hangs past the floor's edge, and the ground strip stops right at the edge. Items let go at a floor's ends, the stretcher included, should land on that floor's ground like anywhere else.

Right now each floor gets two side ground strips. GroundLeft runs from x = 0 to ElevatorX − 1.5, and GroundRight runs from ElevatorX + 1.5 to FloorWidth. A shaft strip sits under the elevator. So the colliders end exactly at the floor's ends. A dropped object is placed by its foot line, which can be much wider than its held box. The stretcher's is 1.6 wide, and a blanket's goes from 0.5 held to 1 wide. Released near an end, part of the foot line sits outside the strip, and the drop probably doesn't register the ground underneath.

I'll push each side strip out past its outer end by a fixed amount, `end`, set to 1. That is more than half the widest foot line (0.8), so even a stretcher let go at the very edge is covered. The inner edges next to the shaft stay where they are, and each center shifts so the strip only grows outward. I could clamp the release position inward instead, but widening the ground keeps drops where the player put them.

The drag test should release a blanket at x = −1, beyond the left end. It should then check that the blanket is parented to the ground and rests at the floor's ground height plus half its 0.3 height.